Summary footers cannot lay themselves out properly yet. A summary can now be set to show its value over several lines, but nothing works out how tall the footer must be. That height has to cover the caption, the summaries stacked under each column, the summaries placed left, centre or right, and the borders. Footers for group-by rows should not reserve caption space. A footer with no visible summaries should take no room at all. The footer should also get the same control colours as the grid's other non-cell areas, so it no longer looks like a data cell.

Right now the collection has one lookup, GetSummaryValueFromPosition. It walks the values and returns the index-th one whose SummaryPosition matches. It accepts a value only if its SummaryDisplayArea overlaps the requested SummaryDisplayAreas flags, and for UseSummaryPositionColumn only if its resolved position column is the one passed in. A bare flags mask does not tell the lookup whether the footer belongs to group-by rows, and layout needs to know that: the caption should be left out there, and the border style may differ. So I want the lookup to take a SummaryDisplayAreaContext and ask it whether a summary belongs, using context.Contains(summary).

I'll keep the existing flags overload and have it wrap the areas in a new SummaryDisplayAreaContext. Callers that still pass flags then keep working, and all the matching logic stays in one place. I could have added a group-by boolean to the old signature instead, but passing one object leaves room for whatever else the footer elements need later. The new FixedSummaryAreaUIElement and FreeFormSummaryAreaUIElement already read footer.SummaryDisplayAreaContext.

For height, I'll add a private GetStackHeight that sums SummarySettings.LineHeight over successive indices for one position and column. LineHeight already allows for Lines, the font, cell padding and the value border. The height under the columns is the tallest stack over band.Columns. The free-form height is the tallest of the three stacks, using position values 0 to 2 with a null column. That relies on Left, Center and Right being 0, 1 and 2 in the enum, and the free-form element makes the same cast, so I still need to check the enum. The caption height is the font height plus twice the caption border plus 2. It is 0 for group-by rows or when SummaryFooterCaption is empty. The font falls back to Control.DefaultFont when the layout has no grid. The footer height adds caption, fixed area, free-form area and twice the footer border. It returns 0 when there are neither fixed summaries nor free-form ones, so an empty footer takes no space, caption included.

Other pieces have to come along with this. SummarySettingsCollection needs a HasFixedSummaries overload that takes the context, and the band needs GetBorderStyleSummaryFooterResolved(context). The footer element presumably then sizes itself from GetSummaryFooterHeight and calls ResolveSummaryFooterAppearance. For now that method just fills BackColor and ForeColor with SystemColors.Control and ControlText and clears those request flags. I'm also adding a reference-equality IndexOf, which element code can use to map a value back to its slot.

A few things need a look. The fixed-area height walks band.Columns, while the fixed area element walks OrderedColumnHeaders. I should check whether a hidden column with a column-positioned summary can make the footer taller than what is drawn. A summary whose Lines changes already dirties the grid element through Changed, so the height gets recomputed on the next layout. Nothing in these methods caches.

Tests should cover several cases. A footer with no matching summaries gets height 0. A single one-line column summary gives caption plus one LineHeight plus the borders. Two summaries under one column stack, and the tallest column wins. Raising Lines grows the footer. A group-by context drops the caption height. An empty caption also drops it. Free-form stacks in different thirds count by their maximum, not their sum. The flags overload of GetSummaryValueFromPosition should return the same values as before for Bottom-only summaries.